The wasted-step achievement animation counts up to the player's live wasted-step total rather than the value the achievement panel was opened with. So the number it shows can overshoot or disagree with the rest of the panel. It should stop at the completed value that was passed in when the animation started.

Right now, when the achievement animation starts for Achievement_WasteStep, the code begins repeatedly invoking AnimationAchievement_WasteStep. That method increments wasteStepAnimationCounter while it is below PlayerData.Instance.WasteStep. But the caller has already supplied a currentCompleted value. If WasteStep changes while the animation is running, or currentCompleted differs from the raw stat, the counter runs to the wrong number. It probably would not match what the other achievement types show either. I'll capture currentCompleted into a new field, wasteStepAnimationValue, when the InvokeRepeating starts, and compare against that field instead. The other option is to pass the target through another path, but InvokeRepeating takes no arguments, so a field is the simplest way.

The new field sits next to the other counters and starts at 0. Edge case: if currentCompleted is 0, the counter stops right away and the else branch ends the animation. The unlock-times and waste-time handlers probably have the same issue and are worth checking. A test should start the animation with a currentCompleted below PlayerData.Instance.WasteStep and check that the counter ends at currentCompleted.